Some outside links still open inside the app's web view instead of going to Chrome: a page link with a "#" fragment, and a link that only mentions appsite.example in its query. After the session ends, tapping a report should also show the download error rather than treat the sign-in page as the report.

In the link rules, any URI containing "#" counts as in-app no matter which host it points to. CheckUriForSiteUrl also matches on a bare StartsWith of the site address, and on appsite.example appearing anywhere in the string. So an outside page with a fragment, or one whose query names appsite.example, stays in the app. I am narrowing both checks: the "#" rule applies only to site URLs, the site prefix must end at a boundary ("/", "?", "#" or the end of the string), and appsite.example must be the parsed host or one of its subdomains. In BrowserPageLinkRules I am adding an outside fragment link and an outside link with appsite.example in its query, and both should go to Chrome.

For the report, I remove the session from the server and tap the report link again. When the session is gone, the download probably gets the site's sign-in page back instead of a document. The test should show that this gives the "Error downloading document." alert and starts no intent.